Clicking sync on the header for devices without a group fails: that header has no device group, so raising the sync notification reads the group's name and throws. The sync should send those devices their state, and the notification should carry the header's displayed name.

In the sync click handler, the control calls SyncDeviceGroupByDeviceGroupId with _deviceGroupID. It then raises OnSyncDeviceGroup with a DeviceIDNameEventArgs built from _deviceGroup.Name. For the header of ungrouped devices, _deviceGroup is null, so building the event args dereferences null. The exception probably lands in the catch block, which means listeners never hear that the sync happened. The simplest fix is to fall back to lblGroupName.Text when _deviceGroup is null. That label already shows the header's name, so the notification reports what the user sees. I also update the comment saying the event fires only after the sync call returns without throwing.

The test extends the existing ungrouped-header scenario. It subscribes to OnSyncDeviceGroup and invokes picSync_Click. It then asserts two things: the intercepted events since just before the click include a NativeDeviceEvent for the first ungrouped device, and the reported name equals the localized "lblNone" string. I still need to check whether the server-side sync handles the ungrouped ID correctly.